When the reporting command builds its SQL text, the midnight start date is formatted using the current thread's culture. On machines with non-US regional settings, the date separators or digits can come out differently than expected, and the resulting command breaks. The date should always render in a fixed MM/dd/yyyy HH:mm:ss form, whatever the locale.

The method builds a debug or command string with string.Format, and it writes PIn_MidnightStartDate.Value using ToString("MM/dd/yyyy HH:mm:ss"). In a custom format string, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators. So under a culture like de-DE or fi-FI the slash becomes "." and the colon can change too. The result is text that SQL, or whoever reads it, does not parse as the intended date. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I choose this over escaping the separators with quotes, because it also pins the calendar and digits, not just the separators.

The other appended values are plain values passed straight to string.Format. They probably do not format dates, but the other appenders in this method still need a look for similar culture-dependent output. The null caveat stays the same: .Value still throws when the start date is null. A test should set the thread culture to something like de-DE and assert that the output contains a date like 01/02/2024 00:00:00.